When "Random" is the selected colour, spawned objects never get the last colour in the palette, even though it appears in the picker. Every other colour shows up, so the last one is effectively unreachable. Also, while placing an object, the ghost preview sometimes jumps to a wrong spot when the pointer isn't over anything it can land on. Random colour should be able to pick any real palette entry, and the preview should stay put rather than jump.

The random pick is `Random.Range(1, ColorArray.Length-1)` in three places: `SetSpawnedColor` and the two placement paths. The int overload excludes its upper bound, so the highest index it can return is `Length-2`. The nearby comment says "1 to 7", which confirms the last entry is never chosen. Index 0 is the "Random" entry itself and must still be skipped, so the lower bound stays at 1. The upper bound becomes `ColorArray.Length`, and I'll fix the comments to say 1 to 8. I'm keeping the inline calls instead of pulling them into a helper, because each site is a single line and a small edit is easiest to review. All three sites have to change together, or the colours will differ depending on which path spawned the object.

In both placement branches, `ghostObject.position = rayHit.point` runs whether or not the raycast hit anything. `rayThatShit` is probably the raycast's result. When it is false, `rayHit` holds a stale or default point, and the ghost snaps there. I'll only move the ghost when `rayThatShit` is true and leave the rest of the flow as it is. The early return above that assignment stays unchanged. Tests should check that random colouring can produce the final palette entry and never index 0, and that the ghost doesn't move when the ray misses.